On Mono, the 7k7k launcher's main window breaks whenever Windows Forms reads its window parameters in the normal state. It makes the main form transparent every time, and that re-enters itself. The window should open, restore and repaint normally on Mono as it does on .NET. Launch-failure reports to the compass service also need to compile against the renamed operation-status values.

Right now the `CreateParams` getter sets `base.Opacity = 0.0` unconditionally whenever `WindowState` is `Normal`, and then resets `m_BgForm`'s state. On Mono, assigning `Opacity` reads `CreateParams` again, so the getter calls itself and probably never returns. I want two guards. First, only write `Opacity` when it isn't already 0.0, which breaks the cycle on the second pass. Second, skip the whole block when the background skin form exists and is already visible, since nothing needs restoring then. A re-entrancy flag field would also work, but the value check is local and needs no extra state. Comparing exactly against 0.0 is fine because that is the exact value being assigned. I'll leave a comment noting the Mono behaviour so nobody "simplifies" the check away.

Separately, `OperateStatusType` now has `Suc` and `Fail` instead of the `OST_` names. The two `CompassApi.SendLauncher` calls here, for empty parameters and for the launch exception, need `OperateStatusType.Fail`. Other callers in the project probably use the old name too and need a search. A test should pin down three things. Reading `CreateParams` under Mono in the normal state must return without recursion. When `m_BgForm` is visible, `Opacity` must be left untouched. Both failure paths must still report a fail status with the right `ErrorCode` string.